The player rig built for the levels lacks the blink target's collider and rigidbody, so the blink test bolts them on itself. The rig should carry them as the real scene does. The bomb test should also check the bomb's aim line, not just its outcome.

Today the blink-into-wall test adds a Rigidbody (gravity off) and a SphereCollider to p.blinkTarget in its own build step. That means the rig from the level scene builder never gets tested the way the scene holds it. I am moving both components into the rig, on a blink layer that meets only the Default walls. Once that is done, the test's own additions have to go. A second Rigidbody can't be added to the same object, so the AddComponent chain would likely break, and the collider would be doubled.

The bomb test only waits out the 60 steps and checks the result, so the aim line is never exercised. I am splitting the wait into one step plus 59, keeping the total the same so the bomb still finishes on time. I shift the ship one unit right first so the line's direction depends on where the ship is. Then I check that point 1 of bomb.aimLine has a magnitude of 1.5 to two decimals. By my reading, that pins a line running away from the ship toward the crate, and it will catch it if the line starts drawing wrong.